The registry helpers in Norvatro.Registre have two problems. When a write or delete throws, the registry key handle is never released. The routine that lets a service interact with the desktop also overwrites the service's "Type" value with the interactive flag alone, which wipes the existing service type bits. Key handles should always be released. Enabling desktop interaction should preserve the service's current type and only add the interactive flag.

Each helper opens a subkey of HKLM, either the Run key or the service's key under SYSTEM\CurrentControlSet\Services, acts on it, and calls Close. If SetValue or DeleteValue throws, for example on a permissions failure or because the value is missing with throwOnMissingValue set to true, control jumps to the bare catch and the key stays open until finalization. Wrapping each opened key in a using block releases it on every path. That includes the early return false when CreateSubKey gives null, since using accepts a null resource. The explicit Close calls can stay. They are redundant but harmless, because Dispose after Close does nothing.

The real bug is in the service routine. It writes 0x100 directly to "Type". In the Services key, "Type" holds the service type, and 0x100 is the interactive-process bit that gets combined with it. Writing 0x100 alone drops the own-process or share-process bits, which probably leaves the service misconfigured. The fix reads the current value with GetValue("Type", 0), converts it with Convert.ToInt32, ORs in 0x100, and writes the result back. This keeps the existing bits, and running it twice gives the same result. I read first because using only a fixed constant would assume a particular service type. One edge case: if "Type" is absent, the default of 0 produces just 0x100, which matches the old behavior.

A test should start with a service whose Type is 0x10, run the routine, and check that Type becomes 0x110. It should then run the routine again and check that Type is still 0x110.